Stock items can't yet be deactivated, and nothing records that an item was changed while a document was posted. There's also no easy way to get an item's unit of measure. The integration of supplier invoices and purchase orders needs all three, so items can be checked and saved correctly.

Today the stock item class in Domain.Estoques has flags like IsProdutoAgricola and DeduzirDescontos and holds an IdUnidadeDeMedida. It has no notion of being active, no way to tell that it changed during posting, and no direct route to the unit itself. The new integration code for supplier invoices and purchase orders probably needs all three. Inactive items should probably be refused. Code that touches an item while posting a document needs to mark it so only touched items get saved. Unit compatibility checks need the UnidadeDeMedidaBO, which now has IsCompativel.

I'm adding Ativo defaulting to true so existing and new items stay active. IsChanged and a computed Unidade property are both JsonIgnore, so they stay out of serialization. Unidade looks the unit up through Repositorio.UnidadesDeMedida.ConsultaUnidade and returns null when there's no unit id. Persistence for Ativo probably needs a look. Tests should pin that Ativo defaults to true, that Unidade is null without an id, and that neither transient property gets serialized.